The sheet reports (all tasks for resources, hours worked for resources, timesheet records) each carry their own copy of the same cell styling: 8-pt Calibri on white, bold centred headers 15 high, left-aligned body cells. The font, colour and alignment are repeated in every report, so a change to the common look has to be made in several places and can easily drift. I want the shared header look to be defined once for all these reports, and the body cells to take the standard cell defaults, without changing how the exported workbooks look or how cells are typed.

Right now the all-tasks-for-resources report builds its header style in a private `GetHeaderStyleOptions`. It sets centre alignment on both axes, no rotation, bold, 8-pt Calibri, a white background, a cell type that defaults to text, and a height of 15. The body style comes from `GetRowStyleOptions`, which holds the same font and background but is left-aligned and not bold. `GenerateRows` creates each row with an empty `Data` dictionary. It calls `SetReportSheetRowStyle`, which sorts hard-coded key lists into text, date, number and two-decimal number groups. After that, `SetReportSheetRowValue` fills the data. The hours-worked and timesheet reports have almost the same header method and their own full inline body style.

The cause is plain duplication. `ReportSheetCellOptions` already defaults to 8-pt Calibri on white with vertical centring and left horizontal alignment, so most of these explicit settings just restate its defaults. The one real difference in a header is that it is bold, horizontally centred, typed as text and 15 high. I'll put that in a single protected static `HeaderCellOptions()` on the base report. It will state only those four properties and say in its comment that each column gets a copy. All three reports then call it, and their private header methods go away. I'm not adding an overridable property or a style registry, because one factory method matches the existing pattern of copying options per column. The old method took a `cellType` parameter. The call in this report passes nothing, so I'll drop the parameter. I still need to check that no other caller passed a type.

For the body, the other two reports reduce to `new ReportSheetCellOptions { CellType = ... }`, with hours worked also setting `NumberFormat`, and keep copying it over `Data.Keys`. In this report I'll fill the data first with a collection initializer on `Data`, so the dictionary always holds all eleven keys before styling runs. `SetReportSheetRowStyle` can then give every key a fresh text-typed options object and retype a few by name. The two time columns become DateTime. Number and complete-percent become Number. Effort and real effort become Number with "#,##0.00". The method becomes static, and `SetReportSheetRowValue` is removed because its contents now sit in the initializer.

The lookups by name are only safe if those keys always exist. They do here, because the initializer always adds them, and a missing one would throw. Before, the key lists and the data list could fall out of step with each other without anyone noticing. Now the styled keys come from the data itself. The old row style set `IsBold = false` and `Rotation = None`, and the old headers also set `Rotation = None` and `VerticalAlign = Center`. I'm relying on the defaults to match these. I'm confident about vertical centring, but I'll confirm that the default rotation is None and the default for bold is false. The data values stay the same as before, including the null-coalescing on names and hours and the cast of `ComplitePercent` to int.

With the font and colour settings gone, the `using ClosedXML.Excel` import in these files no longer seems needed for `XLColor`. `XLCellValues` is still used, though, so I need to check that it still resolves after the import is dropped before I remove it.

A test should export each of the three reports and compare the cell options against the old values. Headers should be bold, centred, text-typed, 15 high, 8-pt Calibri on white. In the all-tasks report, each body column should have the expected cell type, the two effort columns should use the "#,##0.00" format, and other cells should be left-aligned and not bold. Row numbers should still start at 1.